Loading saved sync and TeamViewer connections from XML silently loses settings. When property elements sit directly next to each other, as in compact XML with no whitespace between tags, every other property is dropped and comes back as its default value. Both loaders should read every property element, however the XML is formatted.

Both loaders walk the XML with `while (!fCancel && xmlReader.Read())`. On an `XmlNodeType.Element` they look up the name with `GetPropertyKind`, using `mSyncConnectionProperties` or `mTeamViewerConnectionProperties`, and hand off to a typed reader. Those readers probably consume the whole element and leave the reader on the node after it. The loop then calls `Read()` again, which steps over that node. With whitespace between tags, only a whitespace node is lost and nothing breaks. With adjacent elements, the sibling element itself is skipped. In the TeamViewer loader, the skipped node could also be the connection's end tag, which the loop uses to stop.

My fix is a flag that the element case sets. On the next pass the loop skips `Read()` once and then clears the flag. Rewriting each branch to step back is not an option, because `XmlReader` can only move forward. The flag is only correct if every branch really does advance, including the default branch for unknown names, so I need to check each one. Tests should load compact XML through both loaders and assert that every property is read. For TeamViewer, they should also check that loading stops at the end tag.